There is no test coverage today for opening a player's profile while the community popup is already open. A user who opens Bob's profile on top of the community screen (admin state) should see Bob's name on it, and both popups should close cleanly afterwards. This flow should be guarded against regressions.

The social tests exercise rankings and similar lobby features through the SocialLobby fixture, but none stacks a USER_INFO popup over a COMMUNITY popup. Two popups open at once, each driven by the same lobby ticks, is exactly where a profile could show stale or wrong data, or where closing one could disturb the other. I want a test that opens the community popup with a POPUP_common_popup_community.ARG in the ADMIN state, then opens the profile for SocialLobby.Bob on top of it through PopupManager.ShowPopupEx.

The check itself is whether the label under "title/label_name" reads "bob". The name probably fills in asynchronously, so I wait with lobby.Tick until it matches rather than reading it straight away. Afterwards I click btn_close on the profile first and then on the community popup, so they close in stacking order. A final tick lets the closes settle so later tests start from a clean state. I am not asserting anything about the community popup's contents, only that the profile shown over it belongs to the right player.